The screens test class still carries temporary debug code: it redirects console output for every test and appends it to a hard-coded file under /tmp. It should behave like the other test classes. Two playing-page checks are also weak. The loop counter is compared with the car's own loop field, so it cannot catch a wrong value. The nitro bar is only checked at half fuel, which cannot tell a plain ratio from a different fill mapping. The opponent avatar icons and the FPS readout have no tests at all, so regressions in either would go unnoticed.

ScreensTests currently swaps System.Console.Out for a StringWriter in its constructor. Its Dispose override restores the writer and appends everything captured to /tmp/trace/screens.log. That was leftover tracing. It writes to a fixed path on every run and hides console output from the test runner. Nothing in the assertions depends on it, so I will delete the field, the constructor and the override and let EngineTest handle disposal. While I am in the file I will also put the usings in order and strip the trailing whitespace between tests.

In the playing-page test, m_loopCurrent's m_setNumber is compared with car.m_atLoop. If the page and the car both get the loop wrong in the same way, the check still passes. At this point in the race the player is on lap one, so I will assert the literal 1.

The nitro check has a subtler problem. updateUIBar is called with half of m_rushFuelFull and the test expects a fillAmount of 0.5. The fill on the "bar" image is probably not the plain fuel ratio. A mapping that crosses the midpoint at 0.5 would pass the half-fuel check either way. Driving it with a quarter of the fuel and expecting 0.35 separates the two, because a linear bar would read 0.25. I need to confirm that 0.35 is exactly what NitroBar produces for that input before relying on it, since the tolerance is three decimal places.

For AwatarIcons, the test is built on the race fixture. The playing UI holds one IconContainer_ child per AI car, and the fixture's AI car is "vehicle_car", so there is exactly one container. Its "Icon" child starts inactive. Moving the user vehicle to z 60 and running three frames should show the icon with "behindConnect" active and "frontConnect" inactive. Then I move EnemyCars[0] to z 55. After three frames the icon must still be showing, and after ten more it must be gone. That pins both the distance rule and the hold time that keeps an icon up for a moment instead of flickering off the same frame. I will keep the frame counts as the contract rather than guessing the internal thresholds.

PerformanceStats is independent of the race. I will reset the statics, create a TopRoot carrying CYBEVIK_App, and add a stats node with a Text assigned to fpsText. After ten frames I clear the text. It must stay empty for the next thirty frames, which shows it only updates once per elapsed second. Then, within sixty frames, it must read exactly "FPS: 59". Pinning the exact string catches off-by-one changes in how frames are counted across the window. That number is probably what the counter reports under the engine host's stepping.

The counter probably runs on real time, so the fixture's static reset also has to zero CYBEVIK_App.realDeltaTime and realtimeSinceStartup along with deltaTime and fixedDeltaTime. Otherwise a previous test's clock leaks in and the first window closes early. The same reset could affect other tests that read real time, so I will look at those. The fixture is being tidied alongside: Masters becomes private and its doc comment now mentions uis/Loading.